Objects named by the "Class" attribute of a configuration node are built in two different ways. The laser module and AOTF code use their own variant, which finds and constructs classes differently from the root controller's. All of these should resolve and construct classes the same way.

Today the root controller has a private Create(node, owner). It resolves the class name through FindType and calls Activator.CreateInstance with non-public binding flags and the owner as the only argument. The laser module has its own generic Create<T> that searches only typeof(T).Assembly for a type whose Name matches and which is assignable to T. It then calls the public-constructor-only form of CreateInstance. So the same configuration can resolve, or fail, differently depending on which helper reads it. I will open up the root version as internal and take params object[] args, so any argument list passes through. Then I will delete the generic copy and have the laser module and AOTF callers call MTBCtrlRoot.Create and cast the result.

There are edge cases to keep in mind. A call with no extra arguments, as for the on/off switch, yields an empty array and so a parameterless constructor. Existing root callers that pass a single owner still compile. I need to check whether any of them could pass a literal null, which would bind as the whole array. The type check moves to the cast, so a class of the wrong kind now probably ends in an InvalidCastException rather than the "unknown class" MTBException. Tests should cover a switch with no arguments, an AOTF with its owner, a channel with the laser module, and an unknown class name.